Pages and view models across the app record the user id only once, the first time each class is used. After signing out and back in as someone else, log entries still carry the first user's id. A missing id breaks the whole class. Log lines should show whoever is currently signed in.

Right now `userid` in Login is a static field with an initializer. It copies `Application.Current.Properties[Constants.App_Prop_UserId]` during type initialization and keeps that value for the life of the process. So a later sign-in never reaches the log lines. If the key is missing at that moment, the type initializer throws and the class is unusable from then on. For a login page that is probably first touched before any user id is stored, that is a real hazard. The same pattern exists in many other views and view models, and they all need the same fix.

I am turning the field into an expression-bodied static property. Every existing reference to `userid` stays as it is, and each read now fetches the current id. Resetting the field after login would also work, but it would mean touching every class from the login flow. Reading the property at each call site would scatter the lookup across the code.

A missing key now throws at the point of use, not during type initialization. So I should check which code paths can read `userid` before an id exists. `LogClassName` stays a static initializer. The doc comment must change so it no longer says the value is read once.

A test should sign in as one user and then as another, and confirm the logged id follows the second user. It should also confirm that Login can be constructed before any id is stored.